When a user replaces a photo in the task create/edit carousel and the upload of the new image fails, the old photo is still queued for deletion. Saving the task can then delete an image the user never actually replaced. The item's loading state is also probably not cleared, and no error is shown. A failed replacement should leave the original photo alone, stop the loading indicator, and tell the user the upload failed.

Today the replace handler sets IsLoading on the carousel item and copies the current attachment. It adds that copy to _imagesToDelete and only then awaits AttachmentReplace. AttachmentReplace returns a plain Task. Internally it gets a new attachment, which can apparently be null, and copies its properties into the existing AttachmentVm instance. The caller cannot tell whether the upload worked. So the deletion is queued before the outcome is known, and the notifications and the rest of the success path run either way.

I'll make AttachmentReplace return Task<bool>, true when newAttachment is non-null. The caller still takes the copy before the call, because CopyPropertiesFrom overwrites the same instance. It adds that copy to _imagesToDelete only after a true result. On false it resets IsLoading, shows AppStrings.PhotoUploadFailed as an error toast, and returns early. Throwing from AttachmentReplace would also work, but the null result is already the failure signal it produces. A bool keeps the caller simple and avoids try/catch around an await that also does UI work. One thing still needs a look: CopyPropertiesFrom is still called before the result is returned, so I have to check how it behaves with a null source. It must leave the existing attachment intact, or the item could lose its old data even though nothing is deleted.

Tests should pin down two paths. On a failed upload, _imagesToDelete is unchanged, IsLoading is false, the error toast fires, and the attachment keeps its old source. On success, the queued entry is the old copy, not the new data.